The texture-generation paths still wrap every `GetUnsafeIntPtr()` result in an explicit `IntPtr` cast before passing it to `AvakinGenerator_FillTexture` or `RenderItemTextures`. The helper probably already returns `IntPtr`, so the casts add noise and likely trigger redundant-cast diagnostics. This is part of a wider cleanup of redundant casts. I want these call sites to read cleanly, with no change to how the native buffers are filled or handed over.

There are four places where a `NativeArray` is pinned and its address is passed to native or service code. Three are `AvakinUnityPlugin.AvakinGenerator_FillTexture` calls: the skin path and two paths that use Normal priority. The fourth is `GARRAREX.Services.UgcAvatar.RenderItemTextures` on `dynamicTextureData`. Three of them cast with `(System.IntPtr)` and one with `(IntPtr)`. Each casts the value from `textureData.GetUnsafeIntPtr()` or `dynamicTextureData.GetUnsafeIntPtr()`. If that helper already returns `IntPtr`, the cast is an identity conversion and does nothing. I will drop it at all four sites rather than touch the helper. Changing the helper's return type would spread to every other caller. Dropping the cast keeps the argument values exactly the same.

The one thing I need to check is what `GetUnsafeIntPtr` actually returns. If it returns `void*` or another type that only converts explicitly, removing the cast will break the build. That would also mean it was never a no-op. Either way, the compiler settles it, so a clean build is the main check. Behaviour should be identical: the same buffers, the same lifetimes inside the `using` blocks, and the same `false, null, true` arguments. Existing avatar texture generation should still produce the same textures. The pending-task loop around `getTextureTask` stays as it is. The same cast cleanup applies elsewhere. In particular, the `(int)` cast on `depthUI` needs its own look, because removing a numeric cast can change the assigned value.